The export window's view model lives under Primary.ViewModels.WIN, and every screen's export code casts to it there. The export window should be reusable from a shared controls library, so callers such as the check-in export need to use that shared view model instead.

Right now the check-in export builds a list of ExcelGridTextColumn entries, creates an ExportWindow, and casts its DataContext to Primary.ViewModels.WIN.ExportViewModel three times to set DataSouce, Columns and Name before calling Show. The export view model is moving out of the Primary project into the shared Controls assembly, so that cast target will no longer be there. Each caller has to cast to Controls.ViewModels.ExportViewModel instead, and I add a using Controls directive, probably so ExportWindow resolves from that namespace too.

I keep the three repeated `as` casts rather than pulling them into one local. That keeps the edit mechanical and the same across the many sibling view models that get the same fix. The property names, including the misspelled DataSouce, stay as they are, since the shared view model probably keeps them. If the DataContext is ever some other type, the `as` cast returns null and throws, just as it does today. A test should check that the check-in export opens with Data, the column list and the localized name all set.